While zooming, the camera's movement area grows too little: at size 50 the collider box comes out 480 wide, so the follow target stays boxed in too tightly. The zoom-time bounds should scale uniformly by ten times the zoom fraction, giving 800 at size 50.

Right now the zoom path works out `scale` as the fraction of the way from `_pinch.ClampMax` down to the current orthographic size. It then sets `boundCol`'s local scale from `_baseScale`, multiplying x and z by `scale + 1` and leaving y alone. That matches what Start does. At size 50 that gives 1.2 times the base, which is too small. I'm changing it to `_baseScale * (scale * 10)`. That makes the scale uniform, so y is now scaled too. I keep `_baseScale` as the source so nothing builds up from frame to frame. I still switch the collider on briefly to read `_minBounds`.

Start keeps its own formula, and the comment will say the two differ. One edge case: at `ClampMax` the fraction is zero, so the collider collapses to zero size. The camera test should pin down a localScale.x of 800 at size 50 and a follow position within 600–1400 on x and z.